The dissolve transition on the A letter can run forever after a frame hitch. If one large step jumps past the narrow window around the target, it never finishes: InTransition stays true and the effect keeps going. It should always end and settle on the target.

DoFXIntegration moves fx.Desintegration by about 1 unit per second in the direction of side. It stops only when Mathf.Abs of the distance to maxNumber is below 0.025, so the stop window is 0.05 wide. At normal frame rates a step is small enough to land inside it. With a long Time.deltaTime, though, one step can jump clean over the window. The value then keeps moving away from the target, the loop never breaks, and InTransition never clears. A start value already beyond the target has the same problem.

I will make the check one-sided: side * (maxNumber - value) < 0.025. That stops the loop when the value is close to the target or past it, and the existing snap then sets it exactly. Clamping each step would also work, but this change is smaller and keeps the snap. Leaf, VowelsElement, S_Element and JarSequence use the same loop, so they get the same fix, and I will update the summary comment. A test should run a huge deltaTime for both sides and check that the loop ends, the value equals the target and InTransition is false.